If a recording is paused from the recording toolbar and the user then turns REC off, the paused session is not stopped. Turning REC off should end the active recording whether it is running or paused, and report completion without an error. Without this, a paused session stays alive after the user believes recording has ended.

In the activity that handles REC, the recording manager looks for a session in progress by querying only RecordingSessionState.Recording. If none is found, it falls back to a session in the Idle state. A session the toolbar has paused matches neither query, so REC off cannot find it and probably acts on nothing. The fix is to treat Paused as "in progress" too. I keep Recording first, then check Paused, and only then fall back to Idle. That keeps the existing preference for a live session over one that was only created. I considered querying all states and filtering, but the query-per-state pattern already used there is simpler and keeps the ordering explicit. If both a recording and a paused session exist, the recording one still wins, which matches the current intent.

The test needs REC off through the same helper that presses REC on. So Start takes an optional on flag that defaults to true and passes it to TurnRecordingCommand. That leaves the existing callers unchanged. The new test opens both TurnRecordingViewModel and RecordingToolbarViewModel, activates the toolbar with the session from a normal start, pauses through PauseRecordingCommand, and waits until the session is Paused. It then checks two things: REC off completes with no exception, and the session ends up Stopped.